The API controllers wrap their JSON responses in generic types with meaningless short names such as bd, be, bc, bf, gw, Ap, hd and ft. Several of these appear to do the same job. Readers cannot tell what a response looks like from the type name. Responses should use descriptively named wrappers so the controllers are easier to maintain. Callers should see no change.

In this controller the hold, add-badness and release endpoints return Json(new bd<string>("success")). The release endpoint returns a be<string,string>("fail", message) when JudgeFinalGrade finds no final grade for the module. Other controllers use bc, bf and Ap for a single payload and gw for a status plus message, with hd and ft for paired and triple shapes. Those names say nothing about the shape, and the duplicates make it unclear which one to use. I'm consolidating onto DataContent<T> for a single payload and DataMessage<T1,T2> for status plus message. I'm keeping DayNight and GradeCount as separate names for the two special shapes.

The risk is the serialized property names. Clients read fields off these objects, so the new types must produce the same JSON member names as the old ones. If bd and bc differ in their property names, merging them into one type would break somebody. That needs checking before removing the old types. I also need to update every remaining reference across the project. A test should pin the exact JSON emitted for the success result and for the "fail" plus message result.